When a player who has never picked a chat setting joins a cooperative game, the chat panel starts hidden, because an unset preference reads as "off". New players should see chat by default in cooperative games, and that choice should be stored so it persists.

In `MenuOptions.Start`, `ShowChat` is loaded straight from `PlayerPrefs.GetInt("Chat")`. With no saved key, that returns 0, so a fresh player lands in a cooperative game with `pnlChat` hidden. The else branch of the `ShowChat` handling already writes the value back with `PlayerPrefs.SetInt("Chat", ShowChat)`, but nothing ever turns chat on for someone who never chose.

The simplest alternative is to change the read's default so a missing key gives 1. That would change every context, though, and the existing test right above expects `Chat` to be 0 with the panel hidden, so it probably breaks that case. Instead I'll add a private `chatUnsaved` flag to `MenuOptions`. It is set in that else branch, and `Start` uses 1 when it is set, falling back to the saved preference otherwise. I still need to check exactly which path reaches that branch during the cooperative join.

The new test creates an account, joins the red team and goes through `btnJoinGame` and then `bntJoinDMGame`. It should pin two things: `pnlChat` is visible, and `PlayerPrefs` holds 1 for "Chat". The existing hidden-chat test must keep passing.